Three parts of JiangHu have no end-to-end test: challenging a point's difficult fight, buying strength with diamonds, and the rank lists. A break in any of them would go unnoticed. Each flow should be driven through the real screens against the running servers. Each test should check that the client and the stored server role agree on the result:
- strength spent or bought,
- diamonds paid,
- the difficult flag set, with a report carrying the first-pass reward,
- ranks ordered by score when another role of the area is present.

Strength figures in these tests must be exact, not drifting with recovery.

The JiangHu tests seed a returning player in EnterMain. With the servers stopped, the role gets its guides done, two skills, 100 strength, 1000 gold, today signed in and a JiangHu hero. An optional kSeed callback then adds more, and the player logs in again. Nothing in the seed touches the strength recovery clock, PreStrengthRecoverTime. On login the server probably counts strength recovered since that stored time. That would push the 100 upward, so any exact strength assertion after a fight or purchase would depend on when the test ran. Setting PreStrengthRecoverTime to GameGateway.Tick in the seed makes "just counted" true and keeps 100 as the baseline.

For the difficult fight, the test reuses the existing path: open the point menu, click Button_Challenge, wait for UIJiangHuPreFight, then click Button_Fight. OpenPointMenu probably targets the map's first marker, which is point 2. Point 2 currently has no difficult challenge: its difficult strength is 0 and its NPCs and rewards are null, and only point 3 has one. Rather than teach the helpers to find point 3, I give point 2 a difficult row in the config:
- strength 10,
- NPCs 1101 and 1102,
- first reward of 300 gold and daily reward of 60.

The test can then expect all of the following:
- strength 90 on client and server,
- IsPasDifficulty set on point 2 in both,
- the first report of type JfrChallengediffcult carrying 300 gold.

The config comment needs updating to say that points 2 and 3 have a difficult challenge.

For buying strength, the seed sets strength to 10 and diamonds to 80, and the test clicks through Common_JiangHu_Strength to the detail screen's Button_Buy. It asserts against JiangHuHelper.BUG_STRENGTH_NUM and BUG_STRENGTH_PRICE rather than literal numbers, so a price tweak doesn't break it. The interesting edge is the second purchase. With the diamonds left, the next buy is unaffordable, so the screen should show Button_Buy disabled. The server should also record a BuyStrengthCount of exactly 1, which confirms that a single click did not buy twice.

The rank list needs a second role in the same store. kSeed only receives the player's ST_ROLE_DETAILED_DATA, not the store, so it cannot add a role itself. I add a field, m_kOtherRole. A seed can fill it, and EnterMain adds it to the store after kSeed runs and before Save. The opponent's data is a deep copy of the player's, made through Google.Protobuf with ToByteString and Parser.ParseFrom. A copy keeps the opponent structurally valid and in the same area without hand-building a role. Sharing the instance would let edits leak into the player. The copy gets RoleID m_iRoleID + 100 so it cannot collide, and it has point 1 occupied in addition to whatever Occupied already set. Its score should therefore outrank the player's.

The rank test first checks that the lord score list opens by default and shows an empty position label, since neither role holds a seat. It then switches with Button_PointScoreList and waits for the player's own rank, 2. From the dump it pins the row layout: the score Text_RankScore "20" appears before the opponent's name, and Text_Ranking 1 and 2 follow the opponent's and the player's names respectively. Taken together, the three tests fix the costs, rewards, counters and ordering that matter, and they do so from both the client's view and the persisted server role.